Every device class that waits for a SetWritableValue_Respon from the gateway decides for itself whether the reply belongs to it. The copies are identical: the address must match, and the endpoint must match, be missing, or be 200, meaning the whole device. That copy is pasted into many handlers across several device files. It is easy to get wrong in the next one, and a fix in one place would silently miss the others. The wanted outcome is one shared definition of "this reply is mine", used everywhere, with exactly the same acceptance behaviour the handlers have today.

Today each SetWritableValue_Respon handler reads the "Epoint" field as a string. It returns early if "DeviceAddr" differs from DeviceAddr. It also returns early if the endpoint is present and is neither the expected endpoint nor "200". In this file that condition appears six times, each comparing against DeviceEpoint. Other device files repeat it with different JSON variable names (json, obj, jsonMsg, m_Json). One of them compares against a local controlEpoint instead of DeviceEpoint. Only one copy carries the comment explaining why a missing endpoint or 200 counts as a match. The logic is sound. The problem is the duplication.

I'll put a single protected helper, IsReplyFor(JObject reply, int epoint), on the shared device base class. It sits next to SetWritableValueAsync, where the same check already lives. The endpoint is a parameter rather than always DeviceEpoint, because the controlEpoint caller needs it. I considered a parameterless version bound to DeviceEpoint and rejected it: the controlEpoint call site would then keep its own copy. The helper returns the positive form (address equal AND endpoint null, equal, or "200"), and callers negate it. By De Morgan this matches the old early-return condition exactly. Comparison stays string-based via ToString(), so "01" versus "1" behaves as before. A missing "DeviceAddr" still yields null and fails the match unless DeviceAddr itself is null, which is also unchanged. The explanatory comment moves into the helper's doc summary.

All copies change together: the six here and the ones in the other device files. Any further copies elsewhere in the project probably want the same treatment and still need a look. A test should pin down each case: a wrong address is rejected even with a matching endpoint, and the right address is accepted with no endpoint, with the given endpoint, or with "200". Another endpoint is rejected. Finally, a test should show that passing a different epoint argument than DeviceEpoint is honoured.